The bucket detail page gets the signed-in user's id from the HTTP context. Under interactive server rendering that context may be missing. When the claim can't be read, the page keeps going with an empty user id and still lists and uploads objects under it. The page should get the user from the authentication state instead, and it should deny access when no valid id is present.

There is a second problem. Typing in the prefix filter fires overlapping listings, and a slow earlier response can overwrite the results for a newer filter. The page should only ever show, and page through, results for the current filter.

Right now OnInitializedAsync reads the name-identifier claim through IHttpContextAccessor.HttpContext and passes it to Guid.TryParse without checking the result. If the context is null or the claim is missing or malformed, _currentUserId stays Guid.Empty. Every later ListObjectsAsync and upload call then runs with that empty id. HttpContext is not something to rely on over the interactive circuit, so this can happen even for a user who is signed in. The component should read the claim from AuthenticationStateProvider.GetAuthenticationStateAsync(), which carries the user over the circuit as well. When TryParse fails, it should navigate to /403 and return before resolving the bucket. I'm keeping the same claim URI. The other pages I'm moving to AuthenticationStateProvider (AccessKeys, AccessTokens, GitRepoDetail, GitRepoList) follow the same pattern, so this page should behave the same way.

The second issue is in OnPrefixChanged. Each keystroke calls LoadObjects, and nothing stops an older response that lands late from replacing _objects and _nextToken. I could add a cancellation token or a request counter. But ListObjectsAsync may not take a token, so I'd need to check its signature, and a counter adds state. The simplest fix is to copy _prefix into a local before the await, send that local, and after the await drop the result if _prefix has changed. Whichever call matches the current filter wins.

LoadMore, the paging path, has the same race. It must not append a page that belongs to an old filter onto a listing for a new one, so it gets the same prefix check next to its existing null-result early return. There's a subtle case: the filter changes and then changes back, for example "a" to "ab" to "a". The first "a" response would then pass the check even though a newer "a" request is in flight. It returns results for the same filter, so that's acceptable. It is probably harmless for paging too, though a token from an earlier "a" listing could be paired with newer results, and that is worth a look. The null-result case in LoadObjects, which means no access key, still sets an empty list. It now also only applies when the prefix hasn't moved on. I'll update the comment on OnPrefixChanged so it no longer says stale responses overwrite newer ones.

The file needs the Microsoft.AspNetCore.Components.Authorization using. The IHttpContextAccessor injection goes away. It's worth checking that the circuit has an AuthenticationStateProvider registered, which is probably already the case since other pages depend on it, and that a /403 route exists.

Tests should cover three things. First, a user with no or non-GUID name-identifier is sent to /403 and no listing call happens. Second, in a prefix-change race where the first ListObjectsAsync finishes after the second, the rendered objects match the second prefix. Third, a LoadMore result that returns after the prefix changes is not appended and _nextToken is left alone.